When the drawing changes after CAM operations were made, those operations go stale. In the CAM panel there is currently no way to re-link them to the current drawing, so the user has to rebuild each operation by hand. I want a visible way to refresh stale operations in one step, shown only while something is stale. It should report how many were updated and name any whose geometry no longer exists.

Operations already know when they are stale through IsStale. They can also be re-linked with ReattachGeometry, which returns false when none of their entities remain. The CAM panel does nothing with either. After a drawing edit or a project load, stale operations just sit in OpList. I'll add a RefreshStaleButton whose visibility tracks _project.Operations.Any(o => o.IsStale). I'll recompute that visibility on the collection's CollectionChanged in the constructor, because loading a project adds operations that may already be stale. Its click handler takes the entities from the CadViewModel in DataContext and returns early if that isn't there. It collects the stale operations first, calls ReattachGeometry on each with cadVm.Entities, and keeps the names of the ones that fail. After that it refreshes OpList, since IsStale changes don't come through the collection, and re-evaluates the button.

Operations with missing geometry stay stale, so the button stays visible for them. The message uses localized format strings Ui_ElavultFrissitve (updated count out of total) and Ui_ElavultGeometriaHianyzik (list of names). These keys still need adding to the resources. It shows a warning icon when anything is missing. The XAML needs the button wired to RefreshStale_Click. The test should pin down that an operation snapshotted and then modified loads as stale, that reattaching returns true and clears IsStale, and that it then references the project's current entity.